The redfish lookups in the in-band module should use the JSON helper's path-as-array form. Today the LogServices "Members" read and the nested FFDC download path read pass bare strings, so the nested path may resolve wrongly and the collected service data could not be downloaded.

Two calls here still hand JsonUtil their key path as loose strings. The LogServices query reads "Members" with getJTokenValue, and the FFDC task poll reads the download path with getStringValue over "Oem", "Evritra", "FFDCForDownloading", "Path". The helpers are probably being reworked alongside this so that a multi-level path is one array and the default is an explicit argument. Under that shape the four bare strings no longer read as a path. Depending on the overloads, they fail to compile or are taken as key plus default. So I pass new[] { "Members" } for the member list, and the four segments as one array with "" as the default for the download URL. I leave the single-key "TaskState" read alone, since it keeps the plain string form.

An empty default means downloadUrl becomes "" instead of null when the Oem block is missing. bGet is still set to true in that case, so what the later download step does with an empty path still needs a look. The rest of the file and the other modules need checking for any remaining variadic path calls. A test should pin that a completed task response yields the nested Path, that a response without it yields "", and that "Members" comes back as a JArray.